The ComprasAPI test classes label their test methods and summary comments with short codes such as C1_C4, C5_C7 and C8_C11. These codes mean nothing to anyone reading the tests or a test report today. The tests should be named only for the behaviour they check, so a failing test's name says what broke. The summaries should describe the covered areas in words alone. No test logic, setup or assertion should change. This is purely about naming and readability.

In ComprasAPIServiceTests, three facts carry a prefix: C1_C4_ordens_de_servico_frotas..., C8_C11_frete_de_compra... and C5_C7_empenho_exigido.... The class summary repeats the same codes in parentheses after each area: fleet service orders, commitment control, a payable's integration removed, and purchase freight. The sibling class ComprasConsultasTests does the same thing with C7, C2, C9 and C13. These codes probably point to an external grouping that does not live in the project, so they only add noise. They also mislead a little, because the same code (C7) shows up in both classes for different tests.

The fix is to drop each prefix, including its trailing underscore, and keep the descriptive Portuguese rest of the name as it is. In the summaries I remove the parenthesised codes and keep the English descriptions. The other option is to explain the codes in a comment, but that keeps an index nobody maintains and still leaves the codes in the reports. I also need to make sure no two methods in the same class end up with the same name once the prefixes are gone. In ComprasConsultasTests the two former C7 tests stay distinct, because their remaining names differ.

Nothing else should change. The fixture, the NoBanco and NaSessao helpers, and every test body stay as they are. Test discovery in xUnit works from [Fact], not from names, so renaming has no effect on which tests run. Before finishing, I still need to check for any test filters, CI scripts or traits that select tests by a C-code pattern, and update those too. No new test is needed. Running the suite should show the same set of tests passing under the new names.